When the bucket is hit again while its points label is already counting down or fading, the label disappears too early, sometimes almost at once. Each hit should show the label for the full delay again, then fade and hide it the same way every time.

The hit handler sets start=true, resets fade and end, sets timer2=timer, and makes PointsLabel fully opaque and visible. It never restores timer, though. On a fresh hit timer probably still holds its full value, so things look right. On a repeat hit, timer is whatever is left of the running countdown, possibly near zero. timer2 copies that short value, and the label is hidden early. The old comment also claims timer2 "counts alongside" the first timer. In Update, timer2 only decrements once end is set, after the fade starts.

The fix is to refill timer from timers, the configured delay, before copying it into timer2, so both countdowns restart in full on every hit. I could instead assign timer2=timers directly, but I would still need to reset timer, so I keep the existing copy. I'll also rewrite the comment to say the label hides one delay after the fade begins. A test should hit twice in quick succession and check that the label stays visible for the full delay after the second hit.